The puzzle editor throws when a number field holds text that is not a number. Typing a stray character into the target-number field, or a lone minus sign while starting a negative node position, raises a parse exception. Saving reads the target-number field directly too, so a bad entry there breaks the save. Editor nodes also seem to misbehave for a frame after they are removed. Half-typed or mistyped input should leave the editor working: the target count should keep its last valid value and a node position should fall back to zero.

Today `SetSolutionNumber` calls `int.Parse` on `targetNumber.text`, and the save path calls `int.Parse` on the same text to set the target count. `EditorNodeControl` guards only against empty text before calling `float.Parse` on the X and Y fields. So "x" in the target field, or "-" in a position field, throws. A lone "-" is a normal step when typing a negative coordinate, so this is easy to hit.

I'll switch to `TryParse`. For the target number, a failed parse falls back to `currentPuzzle.GetTargetCount()`, and the existing clamp to at least 1 still applies. Saving should stop reparsing the text box and use `currentPuzzle.GetTargetCount()`, which holds the last value that was accepted. I'd rather not keep two parse sites in sync. For positions, `float.TryParse` writes 0 to its out value on failure, so an unparsable entry moves the node to 0, the same as an empty field does now. Separately, `EditorNode.Update` sets its name and colours from `NodeListFind`. That probably returns a negative index once the node has left the manager's list but before the object is gone, so I'll return early when the id is below zero.

The tests should pin this down. Type "x" into TargetNumber before saving, and check that the saved puzzle still has 2 targets. Type "-" into XPosition and check that the shown field reads "0". The mouse-1 removal step should now print its output too, so that step's trace is visible.